In C100_000, the two answer-handling methods copy m_nSelect into a local named `num`. The name says nothing about what the value is, so the branching is harder to read than it should be. The local should get a name that says it is the player's answer, and behaviour must stay exactly the same.

Both methods in C100_000 copy m_nSelect into a local called num, then branch on it. The reply-talk method picks 21, 30 or 39 for answers 0, 1 and 2, and any other value leaves 0. The affection method gives 50 for answer 0 and 10 for answers 1 or 2, then applies the result to character 9 before ana is released. The comments already describe the branches in terms of answers, but the code says num, so a reader has to map one onto the other. Renaming the local to answer makes the conditions read the same way the comments do. That fits the wider cleanup in files like C101_001, which give their generic locals meaningful names.

I'm only renaming the local and leaving the nested if/else in place. I'm not converting it to a switch, so the control flow and the fall-through default of 0 stay identical. Nothing outside each method refers to the local, so there are no callers to update. A test should check that every select value still produces the same talk index and affection amount, including the out-of-range case that gives 0.